Fonts with a packed glyph table come out wrong. The per-glyph bounding-box bitmap takes up whole 4-byte words in the data, but the reader consumes only whole bytes. Every explicit bounding box after it is read from the wrong place. Separately, building the identifier table throws when a header's kind (255) is past the highest index added. Both cases should load correctly.

In PackedTableReader, the has-box bitmap length is computed as (glyphCount + 7) / 8, which rounds to whole bytes. The stream probably pads this bitmap to a 4-byte boundary, so for counts whose rounded-up byte length isn't a multiple of 4 the reader stops short. The boxes that follow are then decoded starting inside the padding, and everything after shifts. I'll compute (glyphCount + 31) / 32 * 4 and fix the comment's example: 10 glyphs now take 4 bytes with 22 spare bits. The reader still uses ReadBytesUpTo, so a short stream behaves as before. A test should use a glyph count like 10 or 33 with at least one explicit box, and check that the box values and the later instruction data come out right. I'm also correcting the instruction-loop comment: DataLength is set for composite glyphs that carry instructions too, not only for simple glyphs.

In IdentifierIndexBuilder, dsTableArray is sized maxIndex + 1 and each header is stored at GetKind(). A header whose kind is 255 can exceed that size and throws. I'd rather not grow the array to 256 just for it. Such a header stays reachable through byName, so I'll skip the slot when GetKind() is not below the array length. A test should add a kind-255 header together with lower-index ones, then confirm that construction succeeds and that the 255 header can still be found by name.